The SpineDirector's ToString and managed-dispose code carry needless temporaries and a misleading comment. The comment claims the entity name depends on the provider being a behaviour, when an empty name really means disposal has already cleared the provider. Make this clearer and accurate.

ToString copies _skeletonProvider into a local IBehaviour and reads name through it. The comment says the name is empty unless the provider is also a behaviour. But the assignment is implicit, so the provider's type already converts to IBehaviour. The provider probably exposes name directly, and I'll confirm that the field's declared type does. The only real way the name part comes out empty is a null provider, which DoManagedDispose causes by setting _skeletonProvider to null. So I read name straight off the field with a null-conditional and reword the comment to say that. The output format stays the same.

In DoManagedDispose, the local dictionary plus null check around Clear is just a longer way of writing _playAnimationName?.Clear(). The order of clearing and then nulling the field is unchanged. A test should check that ToString after dispose returns the wrapper with an empty name and does not throw, and that disposing twice does not throw.